The product lookup methods in the Kernel namespace retry forever when the database connection is lost. Each of them catches an error whose message contains "Connection must be valid and open", resets the repository instance and calls itself again. If the reset does not bring the connection back, the method recurses without end and the point-of-sale app hangs or crashes with a stack overflow instead of showing a usable error. Each of these lookups should reconnect and try again only once, then pass the error up to the caller like any other failure.

Six methods in the GetMethods region follow the same recovery pattern: GetProducto_sku, both overloads of GetAvailableProducto_sku, GetAndSaveProductoFromBack, GetAndSaveProducto_skuFromBack and GetProducto_datos. Each catch block checks whether the exception message contains "Connection must be valid and open". If it does, the block calls Database.TPVRepo.ResetInstance() and then calls the same method again with the same arguments. Otherwise it rethrows with throw ex. Nothing caps how many times the recovery can happen.

That is the problem. If the server is down, the network is unplugged, or ResetInstance produces a repository that still fails the same way, the recursion never ends. Each pass does a reset and a failed query, so the loop is slow. The app probably freezes for a long time before the stack finally overflows. A StackOverflowException cannot be caught in .NET, so the process dies and the caller never gets a chance to report the error. The two FromBack methods also have a finally block that sets Cursor.Current to Cursors.Default, and that reset only runs as each level of the recursion unwinds.

I want one retry per call. The simplest fix that keeps every call site working is to add an optional trailing parameter, bool _reintentar = true, to each method. The catch block retries only when the flag is set, and the retry passes false. Existing callers compile unchanged and keep the one reconnect attempt. The nested call cannot go round again, so if the connection is still bad the second failure reaches throw ex and goes up to the caller.

The code suggests other approaches. One is a shared retry helper that wraps a delegate. Another is a loop with a counter inside each method. Either would need every method body restructured, which is much more code churn. A helper would also be a new abstraction that the rest of the codebase probably does not use. A static or instance counter would bring shared state that could leak between calls or threads. The parameter keeps the state in the call itself and changes only the signature and two lines per method.

There are some edge cases. GetAvailableProducto_sku has an (Int32, Int32) overload and a (string) overload. Adding a trailing optional bool to each must not make either call ambiguous. The first parameter types differ, so overload resolution still works. I also need to check whether anything calls these methods through reflection or delegates bound to the old signatures. Optional parameters change the compiled signature, so any separately compiled assembly would need a rebuild. Errors other than the connection message behave as before. I am leaving the throw ex style alone even though it resets the stack trace; that is outside this change. The cursor reset in the finally blocks now runs at most twice per call instead of once per level of recursion.

A test should make the repository keep throwing the connection message, for example with a stub that always fails. Each method should then throw after exactly one ResetInstance call, with no stack overflow. A second test should make the first attempt fail and the second succeed, and check that the method returns the second result. A third should check that any other exception is rethrown without a reset.